Several ID properties in the mobile app's settings state have getters that put the result of GetId into a temporary variable and then return it. This adds noise with no benefit. Each getter should return the lookup directly, with behavior unchanged, so the class is easier to read and maintain.

The getters for the legacy user, auth, user and selected dog ID properties all follow one pattern: call GetId with the matching key (LegacyUserIdKey, AuthIdKey, UserIdKey, SelectedDogIdKey), store the result in a local such as legacyUserGuid or dogGuid, then return that local. The local is never inspected or changed, so it only makes the block longer. I'll return GetId's result directly in each getter. Behavior does not change: the same key goes to the same call and the value passes through untouched.

I could collapse each getter to an expression-bodied member to match the setters, which already use that form. I'm keeping the block bodies so the change stays small and only removes the redundant local. The setters stay as they are and still call UpdateSetting with value.ToString(). No new test is needed. Existing tests that read these properties after setting them should still pass, and that round trip is what matters here.